The travel-to-NPC flow in QuestController no longer compiles against the current dialog and message-box API. It still calls the old price-confirm box with parameter names that no longer exist and checks an old result value. Players who are asked to pay for travel to a quest NPC need the confirmation to work again, so that accepting it starts the paid map change.

When a quest response carries a nonzero TransferCost, QuestController shows a price-confirm box through DialogFactory.ShowPriceConfirmMessageBox. It passes named arguments resultHandler, cost and messageKey, builds the Cash from one value, and on EMessageBoxResult.YES_OK stores NpcIdForOpenOnLocationLoad and sends ChangeMapRequest. The file also imports several namespaces, such as UI.Dialog.MessageBox and UI.GUI.FreeWorld.Dialogs, that probably no longer resolve. Other controllers in the project also still compare against old values such as EMessageBoxResult.YES, CONFIRM and OK, so the quest flow is not alone in falling behind.

I'll align the call with the current signature. That means passing icon: null explicitly, naming the callback handler, passing cash and message, and building Cash with the value plus five zeros for the other currency slots. I still need to check which position the transfer cost takes in that constructor. The accept check becomes MB_OK. The body of the handler stays as it is, so the NPC window still reopens after the paid map change loads. I'll drop the stale usings instead of adding shims for them. A test should confirm that accepting the box sends ChangeMapRequest with paid set to true and sets the NPC id, and that any other result sends nothing.